The unit-level suites duplicate flows that the end-to-end service test already drives through the real menus. These include the Facebook connect reward and the posting of round results to the prefixed leaderboards in the social tests, plus similar overlaps in the round, start, shop and booster-select tests. Each flow ends up asserted in two places, often by building a whole round prefab and stepping the engine. That makes the suite slower and more work to keep in step. Each flow should be pinned in one place only, and no assertion on the leaderboard results should be lost.

SocialTests currently has three tests that overlap with the end-to-end service test. APlayerNotConnectedIsOfferedToConnectForTheReward sets a 500-coin FacebookConnectReward, presses the Facebook button and checks that the PlzConnect pane appears with "500" and the coin balance is still 0. ConnectingGrantsTheRewardOnceAndShowsTheBoard signs in, adds a friend, runs FacebookAuthorizationFlow.Authorize, and then checks the balance of 500, the connected flag and two friend icons in the leaderboard tray. RoundResultsReachTheLeaderboardsUnderPrefixedIds instantiates the Round prefab and lowers RisingDeathLine.StartingHeight to 5 so the round ends quickly. It then reads the scores stored under the build's LeaderboardPrefix for "topfloor", "topcoins" and "alltimecoins".

The JobsServicesTests flow already goes through the same ground through the real UI. It asserts a balance of 500, that the PlzConnect object is gone, and that the leaderboard rows show ANN and ME. The two connect tests therefore add no behaviour of their own, and I can drop them. The round-results test is different because that flow currently asserts only that "topfloor" has a single entry. Before I delete the unit test, I need to move its checks into the end-to-end test. The topfloor value has to equal Play.Game.HighestFloorLevelThisRound, the topcoins value has to equal CoinsCollectedThisRound, and alltimecoins needs exactly one entry. I am keeping the prefix as a local variable so the three keys read the same way.

I am deliberately not carrying over the exact all-time value of 900 or the "Jo" player name. In the old test those came from a profile set up by hand. In the end-to-end flow the all-time total probably depends on the connect reward plus whatever the round collected, so pinning a number there would be fragile. Checking for a single entry still proves the score is posted under the right key. The round and floor values can be checked exactly because GameContext exposes them.

The same consolidation reaches the other suites. In RoundTests, the death-line and Kickback tests go, and StartRound no longer needs its booster parameter list, so it becomes a plain StartGame with NextGameParameters. StartTests loses its full menu-round test. MenuShopTests and MenuBoosterSelectTests lose their purchase and charge-on-start cases. For each removal I still need to confirm that the end-to-end flow really covers the behaviour, such as booster charging at game start, hat purchase and the unpaid coin-pack failure. I shouldn't assume that.

SocialTests keeps the PlzConnect-hidden test and the in-game popup test, with their round-event helper. The end-to-end test should now pin down that the leaderboard values match this round's highest floor and collected coins under the prefixed ids. The suite must still compile without the removed helpers' callers.